The client log clean-up is fragile. If the configured client log folder does not exist, the clean-up throws. If an old log file is still held open, the clean-up also throws instead of skipping that file. Separately, when a WCF host fails to open during service start, the service is told to stop, yet the remaining start-up steps still run. Clean-up should tolerate a missing folder and locked files. A failed host should halt start-up.

Today the clean-up runs whenever DeleteClientLogFilesOlderThanDays is above zero. It calls Directory.GetFiles on ClientLogFilesPath without checking that the folder exists, and it calls FileInfo.Delete on every top-level file whose CreationTime is older than the cutoff. Because age is measured from creation, a log that is still being appended to qualifies. Deleting it while a client holds it open raises an IOException, which aborts the loop over the remaining files. I will guard the loop with Directory.Exists so that a missing folder means nothing is examined. I will wrap each delete in a try/catch for IOException that logs a warning through Logger.Instance. A locked file then survives until a later run, and the others are still processed. I am deliberately not catching every exception type, and I am not switching to LastWriteTime. The comment already documents the creation-time choice, and I will extend it to say that held-open files are kept.

In OnStart, the branch that handles a failed WCF host writes "Service stopping!", calls this.Stop(), and then falls through into the later try blocks. I will return right after Stop() and update the summary to say that nothing after a failed host starts. Tests should cover a missing log folder, a locked old file next to deletable ones, and a forced host failure.